Printing an international shipment's address form crashes whenever the recipient's country code is not in the exact form stored in the country list. A lowercase or mixed-case code such as "de" or "At", or a code the list does not know, fails with a NullReferenceException, and the whole form is lost. Hungary already works in any case, so users get inconsistent behaviour. Country codes should match regardless of case. When a code truly cannot be found, the form should still print, showing the code the user entered in upper case instead of the country name.

Today GetOrszagByOrszagKod treats "hu" specially, comparing it case-insensitively and returning a hand-built sclsOrszag without touching the database. Every other code goes through a fresh unit of work and uses FirstOrDefault with o.sOrszId == orszagKod, an exact ordinal string match. So "de" does not find "DE", and the method returns null. KozosenHasznalAdatokHozzadasa then dereferences .sNevA on that result in the same expression, and the form fill throws. There are two causes: matching is case-sensitive for everything except Hungary, and the caller that reads sNevA does not guard against null.

I'm fixing both. The lookup switches to String.Compare(o.sOrszId, orszagKod, true) == 0, which mirrors the Hungary branch so the two paths behave alike. Normalising the input to upper case before an == comparison would also work, but it assumes the stored sOrszId values are consistently upper case, and I don't want to rely on that. Since ListsclsOrszagok is probably already materialised into memory before FirstOrDefault runs, the String.Compare call needs no translation to SQL. That is worth a quick check, though. The method's null return stays as it is and its doc comment loses the warning about callers crashing. The caller keeps the result in a local and falls back to the raw code, upper-cased, with `?? string.Empty` so a null CimzettOrszag doesn't just move the exception one step along. The fallback is more useful than a blank field because the user can still see what was entered.

Some edge cases remain. A null orszagKod now reaches String.Compare, which handles null without throwing. An sOrszId that is null in the data also compares fine. Surrounding whitespace is still not trimmed, so " DE" stays unmatched and prints as " DE". That is acceptable, but I should note it. The per-call unit of work and full list query are left alone.

Tests should cover several cases. A lowercase code that exists in the list should resolve to its sNevA, upper-cased. An unknown code should produce the upper-cased code and no exception. A null CimzettOrszag should yield an empty country field. "hu" in any case should still return Hungary. Other callers of GetOrszagByOrszagKod probably deserve a look for similar unguarded sNevA access.